The level editor UI code uses vague local names that make it hard to follow. In the tutorial start and finish methods, the trick 10 data is just called `obj`. In the tutorial highlight code, a single `UISaturationRoot` is called `components`. In the level-loading loop, the spawned trick GameObject is also called `obj`, next to a `TrickData` named `metaData`. There is also a redundant cast before `ToString()`. These sections matter: one changes shared `TrickData` placement areas, and another counts spawned tricks per set. Names should say what each value holds. Behaviour must not change.

In `StartPlacementTutorial` I fetch `Settings.GetTrickItemByID(10)` into a local called `obj`. I pass it to `editorGrid.GetTrickItem` to find the ball's UI item, then narrow its `AllowedPlacementAreas` to `LevelEditorAreaFlag.Tutorial`. The comments stress that this object is shared, so every later lookup of trick 10 sees the narrowed flags until `TutorialFinished` widens them again. `TutorialFinished` fetches the same object into another `obj` and restores `WaterSurface`, `Air` and the four gap flags. The two methods must clearly touch the same thing, and a generic name hides that. I name both locals `ballMetaData`: "ball" because the grid item it looks up is already called `ballItem`, and "MetaData" to match the `metaData` convention the loading code uses for `TrickData`.

In the highlight code, the `else` branch fetches one `UISaturationRoot` with `GetComponent` and destroys it with `ELBEROTools.DestroyImmediate` if it exists. The plural `components` suggests an array, which it is not. I rename it to `saturationRoot`. The truthiness check and the destroy call stay as they are.

In the level-loading loop, `obj` is the GameObject returned by `GameObjectPool.Instantiate`, parented to `Arena.Instance.Tricksets[i]`. From it I read the `TrickWorldItem` and its local position for `LastPosition`. With a `TrickData metaData` next to it, `obj` leaves the reader guessing whether it is the data or the instance, so I call it `trickObject`. Before renaming I still need to check that `trickObject`, `ballMetaData` and `saturationRoot` don't already exist in those scopes, including enclosing loops and lambdas. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch a clash. I'd rather pick names that don't collide in the first place.

On the same loop's `Collision` parse, the value from `trickProperties["Collision"]` is cast to `object` before `.ToString()`. `ToString` is virtual on `object`, so calling it through the cast or directly should give the same string. The exception is a type that hides `ToString` with `new`, which is unlikely. I'll confirm what the indexer returns, then drop the cast. The `Enum.Parse` call, its case-insensitive flag and the cast to `LevelEditorAreaFlag` stay unchanged.

I'm tidying other files the same way. `num` becomes `layerBit` in the repellor trigger handlers. The repeated `txt`, `txt2` and `txt3` in the daily bonus dialogue get names that say which label they fill. A redundant `(GameObject)` cast before `Instantiate` goes in the drag-drop code. None of these renames touch fields, serialized members or public signatures, so no scenes, prefabs or callers need updating. That matters most for anything Unity serializes by name.

Since nothing should behave differently, the checks are that the project compiles and that existing behaviour holds. After the placement tutorial starts, trick 10 should report only `Tutorial` as its allowed area. After it finishes, it should report the six restored flags. Loading a saved level should spawn each trick under the matching arena set, with `LastPosition` equal to its local position and the `Collision` flags parsed as before. `currentObjectAmount[i]` should increase once per spawned trick. Reloading the level should not double the counts.